The test suite's doc comments and region names tag each job with codes like J1, J9–J12, J5 and J16. These codes are defined nowhere a reader can find, and they are reused inconsistently between files. Describe each job in plain words instead, so the tests make sense on their own.

In MeterSessionTests, the class summary and two region headers label things by code. J1 is the inline cell decoders, J9 the connection test with the security handshake, J10 the last written cells, and J11 and J12 the PAT-80x clock. The codes carry no meaning in the code itself. They also clash: FileJobsTests uses J1 for a PAT-80x dump job and J2–J4 for MPI-530 jobs, while the serial family tests use J1 for cells to XML. A reader cannot tell what J1 means without outside context. The descriptive words are already next to each code, so I can just drop the codes and keep the phrases, capitalising the first word of each region name.

This has to happen in all the test files at once, or the leftover codes would look even more orphaned. That covers SettingsTests, FileJobsTests, SerialFamiliesTests and SerialFamiliesBTests. Where a code stood alone, as in FetchPat80xCells or FetchMpi530, I replace it with a short job name such as "the cells job" or "the registration and snapshot jobs". Only comments and region names change, so no test behaviour changes and no new test is needed. A grep for leftover J-codes is worth running afterwards.